A few handlers in the roster window hold values in throwaway local variables that are read only once. This happens when search results are filled, in the double-click that opens a chat from a search result, and in the contact export and import paths. The variable named `cntct` is also hard to read. The code should be tidied so it says plainly what it does, with behaviour left unchanged.

Right now, filling the search roster builds `ro` from `contact.Copy()` and then adds it, and the export handler copies `dlg.FileName` into `fileToSave` just to pass it to `OfflineContactManager.ExportContacts`. The import handler does the same with `fileToOpen` and `ImportContacts`, and it also has stray blank lines. None of these locals is used again, so I inline each one at its single use. Reading `dlg.FileName` inside the try, after `WaitWindow.Wait`, should give the same value as reading it just before, because the dialog has already closed. That is probably fine, but it's worth a quick look that nothing there changes the dialog's state. The copy still has to be made for each contact, because the existing comment explains that a WPF element cannot sit in two TreeViews.

In the double-click handler I keep the local, since it is read twice: once for the null check and once for `ActivateChat`. Inlining it would call `FindContact` twice. I rename it from `cntct` to `original`, which matches the comment about acting on the original roster contact and not the search copy. The null guard stays as it is. Nothing else needs to change, and no new test is needed. Existing behaviour around search double-click and export/import should simply still work, with chats opening on the original contact.